The mosaic creator tests build their source images two different ways. Most tests call a small helper that makes a batch of single-color 40x40 images. One test, the one that adds sources after a mosaic and after a new target, needs images that are black on the left and white on the right. The helper cannot make those, so that test defines its own inline generator. I want one helper that can build two-tone source batches as easily as single-color ones, so every test creates its sources the same way and the ad-hoc generator goes away.

Right now the `images(Color color, int count)` helper produces `count` bitmaps by calling `image(color, color, 40, 40)`. The lower-level `image` already takes a separate left and right color plus a size, so the helper is a narrower wrapper around something more general. In `SourcesCanBeAddedAfterAMosaicAndAfterANewTarget` the test needs black-left, white-right sources. It works around the helper by declaring a `Func<string[]> blackWhite` that repeats the Enumerable.Range/Select pattern with `image(Color.Black, Color.White, 40, 40)` and three items. It then calls that func three times: for `SetSrcImg` and for two `AddSrcImg` calls.

The cleanest fix is to widen the helper to `images(Color left, Color right, int count)` and pass both colors through to `image`. I considered adding a second overload and keeping the single-color version. That would spare the other call sites, but it leaves two helpers doing nearly the same thing, and it hides the fact that every source image is really two halves. With only a handful of callers, changing the one signature and spelling out both colors is cheap. It also keeps the call sites uniform. The size stays fixed at 40x40, because no test needs anything else.

Every existing caller has to be updated, and all of them live in this test class: `CreatedMosaicFollowsTheTargetHalves` (red and blue batches of four), `CreateWithoutTargetOrSourcesDoesNothing` (one red), `MergeBlendsTheTargetAndKeepsProgressWithinOne` (eight green), and the test that sets two red sources before checking the grid size. Each becomes the same color passed twice. That produces exactly the images they got before, so their assertions should not move. In the add-sources test, the `blackWhite` func and its comment go away. Each of its three uses becomes `images(Color.Black, Color.White, 3)`. The old func built a fresh set of temp files on each call, and so does the helper, so each add still brings three new paths. The count check of 6 after the first add should therefore hold as before.

One subtle point is argument order. `image` takes left then right, and the helper must keep that order. The test's later assertions on the mosaic probably rely on which half is black. Swapping the order would flip the result without any compile error. I'll name the parameters `left` and `right` to match `image`.

No new test is needed. This is a refactor of test helpers, and the existing tests themselves show it is correct. They should pass unchanged: the single-color calls build identical images, and the add-sources test still pins down the source count and the layout of the final mosaic.